The internal dictionary helper that reads a key as an array, falling back to a default when the value is missing or not an array, is called `RegisterNetwork`. That name says nothing about what it does and misleads anyone reading callers like the /BC and /BG lookups. It should be renamed to match its siblings.

The helper on the COS dictionary returns `this[key]` cast to `PdfCosArray`, or the supplied default when the cast fails. Sibling accessors follow a `GetKeyValueAs…` pattern, as with `GetKeyValueAsBool`, so `RegisterNetwork` stands out and reads as if it had a side effect. In this form file, the MK border-colour (/BC) and background-colour (/BG) lookups call it. So do callers elsewhere: shading /Extend, /Fields in actions, /DescendantFonts, /Annots and colour-space validation, /LE line endings, and the 3D /SA and /NA collections. I'm renaming it to `GetKeyValueAsArray` and not adding a wrapper. It is internal, so there is no outside API to keep working, and a leftover alias would keep the confusing name around.

Behaviour stays exactly the same. The signature and the default-on-mismatch logic are unchanged, so a null default still makes the null checks at each call site work as before. Every call site has to be updated in the same change or the build breaks. A redundant `as PdfCosArray` on the /LE callers is harmless. A test could check that the /BC and /BG values still read back, and that a missing or non-array entry returns the default.